The test that picks Exit from the tray menu does not reliably prove that the network hears the program leave. It should check that the exiting program actually sends its goodbye on port 3018, and still confirm that the program ends.

Right now the test freshens the shared window and peers it with 0xe5. It waits for 127.0.0.1 to show in metroListView_Client, runs the child, and then waits for that entry to vanish. The catch is how Mono binds port 3018: it uses SO_REUSEADDR, and only the socket bound last receives the LAN traffic. The child binds after the shared window, so the window probably never hears the child's clear message. The final wait then depends on whichever socket happens to win. Watching a list for the change is the wrong observer.

Instead I'll bind my own UdpClient on loopback port 3018 and make sure it is the last socket bound. That means the child has to pause after printing its "clients: " line. Run gets an optional started callback, redirects stdin, reads lines until it sees "clients: ", invokes the callback, writes a newline, and then reads the rest of the output. If output ends before that line, it skips the callback, so lan could be null and the test would fail. The test should pin down the exact bytes fa 04 fe 20 within a 5000 ms receive timeout, and that "ended" still appears in the output.